When the server re-sends init data for a hero the client already has, through the InitHeroMsgBegin message, a higher star level in that message is not applied. Achievements that count heroes by star level, such as 兵种星级2, then show a count that is too low. The client should take the server's star level so that star-based progress and displays stay correct.

The hero init path in the other file already compares the incoming level with m_uCurHeroLevel and calls ChangeLevel when they differ. It then copies fields like m_bNewMark and m_sHeroName. In the lines I see, nothing compares uStarLevel with m_uStarLevel or calls ChangeStarLevel. So an incoming star level probably never reaches whatever ChangeStarLevel notifies, and the achievement count for 兵种星级2 misses the hero. The fix follows the level branch: when uStarLevel differs from m_uStarLevel, call ChangeStarLevel(m_uStarLevel, uStarLevel). Going through ChangeStarLevel, rather than just assigning the field, should let any listeners, such as achievement tracking, react the same way they do for a star upgrade. I still need to check that ChangeStarLevel itself updates m_uStarLevel. I also need to check that it behaves sensibly the first time the hero is seen, when the old star value is the default.

The existing rising-star test raises 原型兵 to two stars and expects the achievement row to read "[f3e560]1[-]/1". I'll extend it. Before clicking RisingStar, the test injects a second hero, 弓箭手, with the server line "InitHeroMsgBegin 弓箭手 1 1 0 2 1", then runs HeroSession.Sync. After the upgrade, the Plan label for 兵种星级2 should read "[f3e560]2[-]/1". That pins down that a star level arriving in init data is counted. I assume the 2 in that line is the star field; I should check the message's field order.